The generated C# projection classes, for example WiseRanker in WindowsUdk.AI.MachineLearning, still use a few partially qualified names. The static activation-factory object references are typed as WinRT.IObjectReference and assigned from WinRT.ActivationFactory.Get. The lazy cache initializers call System.Threading.Interlocked.CompareExchange. Elsewhere the same code writes global::WinRT and global::System. If a consumer's code has a type or namespace whose name clashes with WinRT or System, these references can resolve to the wrong symbol and the projection fails to compile. Every type reference in the generated sources should be fully global-qualified so that name resolution cannot go wrong.

Most of this class already writes fully qualified names. ThisPtr casts to global::WinRT.IWinRTObject, the As<I>() helper calls global::WinRT.ActivationFactory.Get, and the cache dictionaries are declared as global::System.Collections.Concurrent.ConcurrentDictionary. A few spots do not follow that pattern. The _objRef_global__WindowsUdk_AI_MachineLearning_IWiseRankerStatics property is declared as WinRT.IObjectReference, and its getter calls WinRT.ActivationFactory.Get. MakeQueryInterfaceCache and MakeAdditionalTypeData both call System.Threading.Interlocked.CompareExchange with no global:: prefix.

These names are resolved starting from the enclosing namespace, WindowsUdk.AI.MachineLearning, and then outward through each parent namespace and the using directives. A sub-namespace or type called System or WinRT anywhere along that path would shadow the real one. The same applies to an alias, possibly one in a consuming compilation. In that case the lookup binds to the wrong symbol or fails to resolve. Adding global:: removes that dependence. I am choosing global:: over adding using directives or aliases because using directives can still be shadowed, and global:: is already the convention in the surrounding lines.

The fix should be made wherever the code writer emits these patterns, not only in this one class. The same forms appear in WiseRankedItem and WiseRankingOptions. In ImagingExtension they appear in both the factory and statics objRef properties, in the lazy Make___objRef initializer, and in the protected constructor that takes WinRT.DerivedComposed. I still need to check the other emitters for the same shortcut. Likely places are composable constructors, other static interface accessors, and any other Interlocked call sites. The output must stay the same in behaviour; only the spelling of the references changes. I also need to check that partially qualified names written into string literals are left alone. The runtime class names passed to ActivationFactory.Get are strings, not type references, and they do not change.

For testing, a good regression is a compile check. Project a component into a consuming project that declares its own namespace or type named WinRT and another named System inside or above the projected namespace, then confirm the generated sources still build. A simpler guard can scan the generated output for type references to WinRT. or System. that lack the global:: prefix. That scan must not flag the string literals or the namespace declarations, which legitimately contain these names.